Now that the parser derives from the shared Cyrotor.Unity.Gui.SimulationEffect.SimulationEffectParser, its code that finds the source of a modifier stops compiling, or risks binding to the wrong type. The short name SimulationModifierDescriptors, used for the single and binary modifier descriptor types, probably no longer resolves to the simulation namespace from inside the new class. The parser must build again and behave exactly as before: a non-float value still names the modifier's source class and source name in tooltips.

In the path-checking code, once the descriptor's path is valid for the property source's tags, the parser checks whether the modifier descriptor is a SingleSimulationModifierDescriptor or a BinarySimulationModifierDescriptor. If the single value, or the binary left value, is not a float, it turns the static string handle into sourceClass and sourceName. Both types are written with the partial qualifier SimulationModifierDescriptors. Because the class now inherits from the GUI parser, I expect that name resolves poorly in this scope. SimulationModifierDescriptors is also the name of the descriptor property that the base class reads, so the compiler may find a member or another symbol before it finds the namespace.

I could add a using directive or a using alias at the top of the file. But a plain using could create ambiguities elsewhere in a file I only partly touch, and an alias adds a name readers have to look up. Writing the full Cyrotor.Unity.Simulation.SimulationModifierDescriptors path in the type checks, casts and local declarations fixes the binding right where the problem is and cannot change how any other name resolves. I still need to check the rest of the file for other partial uses of this qualifier that need the same treatment.

Logic does not change. The `is` test followed by the `as` cast, the IsValueFloat and IsLeftValueFloat checks, and the handle lookups stay the same. A test should give the parser a single descriptor with a static string value and a binary descriptor with a static string left value, and check that sourceClass and sourceName come out as those strings. It should also check that float values leave them unset.